The trade API position model cannot be used with the standard XML serializer. Several single-character fields (asset type, hold type, cross flag, asset property, money type) declare a string data type on a char property, and this mismatch probably makes the serializer reject the type. Position records should serialize and deserialize cleanly while these properties stay as single characters.

Today `AssetType`, `HoldType`, `CrossFlag`, `AssetProp` and `MoneyType` are all `char` properties, yet each one carries an `XmlElement` attribute with `DataType = "string"`. `XmlSerializer` only accepts a `DataType` that fits the member's CLR type. I expect it rejects "string" on a `char` when it builds the type mapping, which would break every serializer built for this class, not only these five elements. There are two ways out: change the properties to `string`, or drop the `DataType` argument and keep the element names. Changing the type would touch every caller that compares against char dictionary codes, and the existing comment stresses that the mapped value must fit one character. So I am keeping `char` and removing `DataType` on all five. I also need to reword the `AssetType` comment, because it cites the string data type as its reason.

With no `DataType`, the serializer uses its default handling for `char`. I believe that default writes and reads the character's numeric code, not the character itself. That needs a look against what the trade API actually sends. A test should build a serializer for the type, round-trip a record holding sample codes in each of these fields, and check the XML text for one field. It should also check that a record without `assetProp`, which the summary says only option positions send, still deserializes.